Each in-process test run under Mono leaves a new registry folder in the temp directory. Cleanup depends on the process exiting normally, so interrupted runs pile up stray folders. The tests should use one known registry location next to their binaries that starts empty on every run.

Right now FrameworkHost's static constructor points MONO_REGISTRY_PATH at a fresh GUID-named folder under Path.GetTempPath(), exposed as the public MonoRegistry field. It hooks ProcessExit to delete that folder. If the runner is killed or the process ends abruptly, that handler probably never runs, and the temp folders are left behind. The location also changes every run, so it is hard to inspect after a failure. I will put the registry in a fixed folder under BinDirectory instead. If it already exists, I delete it at the start of the static constructor, before setting the variable. That way leftovers from an earlier run are cleared exactly when it matters, before Mono first opens the registry, and no exit hook is needed.

I am dropping the public MonoRegistry field, so I still need to check that nothing else reads it. I also need to confirm that BinDirectory can be used from the static constructor at that point. A test should show that a key written in one run does not survive into the next. The existing registry-backed tests, such as InstallControllerTests, should still pass.